In the RecipeReward constructor, the local that holds the randomly chosen position in CONSUMABLE_REWARDS is called rewardObj. That reads as if it were the reward object, when it is really an integer index. It should be renamed so readers don't confuse it with m_RewardObject.

The constructor picks a random integer with UnityEngine.Random.Range(0, CONSUMABLE_REWARDS.Count). The comment notes that this excludes the maximum, so the result runs from 0 to Count-1. That integer is stored in rewardObj and then used to look up m_RewardObject. Having rewardObj next to m_RewardObject makes the integer look like the object itself. Renaming it to rewardIndex makes clear that it is an index. I'm keeping the separate local rather than inlining the Random.Range call into the indexer, because it keeps the inclusive/exclusive comment tied to the line it explains.

This is purely a rename of a local. The random ranges, the heart reward calculation and both field assignments stay the same. The variable is local to the constructor, so no other code can depend on its name. No test change is needed. An existing test, if any, should still show the chosen object always comes from CONSUMABLE_REWARDS and hearts stay between MIN_HEART_REWARD and MAX_HEART_REWARD inclusive.